The toolbar dock no longer builds. The toolbar row class it works with is now called DockingToolbarRow, and the row layout and drag tracker have readable member names. The dock still refers to the row type, the row's drag state and the command bar manager's disposing flag by their old names. The drag tracker also needs to call the dock's row arrangement, which it cannot reach today. I want the dock to compile against these classes again, with toolbar docking, dragging between rows and disposal behaving exactly as before.

NToolbarDock keeps its rows in the list lIII1lIl and casts every entry to a row type. It does this when it disposes rows in reverse order, lays rows out, drops empty ones, computes the preferred size, swaps rows and finds the row under a point or an x/y coordinate. The last two can create a new first or last row that starts at its neighbour's location. The row class is now DockingToolbarRow, and it already builds its layout as ToolbarRowLayout and its drag state as NToolbarDragTracker. The casts, locals, parameters, return types and the AddRow/RemoveRow signatures in the dock still name the old row type, so none of it resolves. These have to point at DockingToolbarRow. The protected internal AddRow and RemoveRow overloads take the row type, so their signatures change along with it.

The toolbar mouse handlers have the same problem. On mouse down the dock stores the press point, in its own client coordinates, on the toolbar's row drag state. On mouse move it asks that drag state to move the toolbar. Both go through member names that have since been renamed. I am going to use the row's DragState with m_LastPoint for the stored press and MoveToolbar for the move. I still need to check that NDockingToolbar exposes its row as m_Row, because the row's insert code still assigns tb.l1I1IlI1.

Dispose reads a flag on the command bar manager. When that flag is not set, it only clears the child controls and calls the base. When it is set, it also disposes the timer and the rows. I am going to read that flag through its current name, m_bDisposing, and keep the branch as it is. Early in teardown the rows should stay alive, and they should be released only when the manager itself is going away. The reverse loop has to stay too, because disposing a row can change the list.

NToolbarDragTracker is an internal class, and it calls m_Dock.ArrangeRows(false) after a row change. ArrangeRows is protected virtual, so a class that does not derive from the dock cannot call it. I could add an internal wrapper method. Widening it to protected internal is simpler, and overrides keep working unchanged because the method stays virtual. Derived classes in this assembly would then have to use protected internal in their override. I accept that, since the row classes are already hidden from the editor. The body of ArrangeRows does not change. It still returns early while l1IllII1l is non-zero and still skips flagged rows.

I am also marking the dock partial, to match the row and NToolbar, so its members can be split across files. I am writing the DesignerSerializer attribute with its full namespace. The CodeDomSerializer argument is already written that way, and the full name probably avoids depending on a using directive or running into a clash with another DesignerSerializer type. Neither of these changes behaviour at runtime.

The first check is that the dock, the row, the layout and the drag tracker all compile together. For behaviour, a test should create a top dock with toolbars, drag one past the last row's bottom edge and check that a new last row appears at the neighbour's location. It should do the same for left and right docks using x. It should also confirm that a point on a shared edge lands in the earlier row and that rows left empty are removed. For disposal, it should cover both states of the manager's disposing flag: rows stay undisposed when the flag is clear, and every row is disposed when it is set.